In the cable resource edit dialog, typing something non-numeric into the project length (工程长度) or fibre count (芯数) field makes the save throw an unhandled conversion exception. Instead, the user should get a clear "not a number" message, be sent back to the offending field, and the save should not happen. Blank fields should keep working as they do now.

Right now the save handler fills m_Cable from the form. For Length it calls Convert.ToDecimal, and for Xinshu it calls Convert.ToInt32. Each conversion runs only when the text is not empty. A blank field leaves the model property at its default, which is fine. But text like "abc" or "12.5" in the fibre count field throws a FormatException straight out of the click handler. The comment above these lines even admits that non-numeric text still throws.

I'll switch both fields to decimal.TryParse and int.TryParse. On failure I show a message and return early. That way the code that sets DialogResult and closes the dialog never runs, and the user can fix the value. The message text should be DataDictionary.DataDefine.ERRMSG_ISNOT_NUMBER, with the field label as the caption, and focus should move back to that field. A try/catch around the whole block would also stop the crash, but it couldn't tell the user which field is wrong.

The blank-field check stays as it is. A test should cover four cases: blank values leave the defaults, valid numbers are assigned, a decimal in the fibre count field is rejected, and letters in either field are rejected without closing the dialog.